Under Mono on Linux the main window misbehaves. Login runs twice when the form opens. The recorder polling updates labels and pops up dialogs from a background thread, which is unreliable outside Windows and can break or hang the UI. The upload grid also shows full paths instead of bare file names, because the name is cut at a backslash that Linux paths don't contain. The application should behave the same on Mono as on Windows: one login, UI updates that work reliably while polling, and the grid listing only the recorder's file names.

The form's Load handler sets ShowInTaskbar to true before it does anything else. In WinForms, changing ShowInTaskbar once the handle exists recreates the window handle. On Mono that recreation raises Load a second time, and Load is where the login flow starts, so the user goes through Login twice. The handle doesn't exist yet in the constructor, so I'll set the property there, right after InitializeComponent, and drop it from Load. The window ends up in the same state, and nothing recreates the handle later. I'll leave a short comment so nobody moves it back.

The polling loop runs on the RecCheck worker thread. Each pass calls Connect, then works through the branches: the recorder has files or the pending folder still holds supported files, the recorder is connected with zero files, or no recorder yet. Those branches write lblInvalidLogin.Text, call BringToFront and SendToBack, call DisplayMessage, and reach GetUserAssociations, AuthorizeRecorder, GetUserDefaults, SetRecorderInfo and ConfirmUpload, which show dialogs and fill the grid. All of that touches controls from a thread that doesn't own them. Windows often lets it slide. Mono's implementation doesn't.

I could guard each control access with InvokeRequired inside DisplayMessage, the label updates and ConfirmUpload separately. But the branch logic reads and writes lastRecorderInfo and currentPractitionerID, and it depends on the order of the branches. Splitting it across many small marshals would interleave it with UI events. I'll keep Connect and the sleep on the worker and move the whole decision block into one synchronous this.Invoke with a MethodInvoker. The branch order and conditions stay exactly as they are. Because Invoke blocks, the worker still waits for each pass to finish before it sleeps, so the polling rhythm doesn't change. The lengthy calls, like the lookups and clock sync, will now block the UI while they run. I accept that, since they already ran one after another, and the label text tells the user what is happening.

ConfirmUpload calls RecCheck.Abort, and the comment there explains the flow in terms of the old threading. ConfirmUpload now runs on the UI thread while the poller sits blocked in Invoke. The abort targets the poller, not the current thread, and QueueUploads still starts a new one. I'll rewrite that comment to match. Whether the abort lands cleanly while the poller waits inside Invoke needs a look. So does what happens if the form is closing or disposed when Invoke is called, because Invoke would throw there. The existing try around the loop probably absorbs that, but I want to confirm it.

When the grid is filled from the recorder's file list, the name is taken with Substring and LastIndexOf of a backslash. On Linux there is no backslash, LastIndexOf returns -1, and the full path ends up in the grid. Path.GetFileName uses the platform's separator and gives the same result as before on Windows. I need to check that System.IO is imported in this file.

For testing, I'll run under Mono and confirm that Load and Login fire once and that the taskbar entry is present. Next I'll check that plugging in a recorder with files, one with none, and running with no recorder each show the right message without cross-thread errors, and that the upload confirmation still stops polling and restarts it after queueing. The grid should list bare file names on both platforms.